The SimpleTrack flow controllers in the Bridge layer still reach into the separate OperationFlow and Models.OperationFlow namespaces for their flow logic. That logic now lives under SelneTro.Bridge. The controllers should reference it there, so the Bridge code stands on its own and builds against one consistent set of namespaces.

This controller answers the recent-projects request. It sets the response code to ErrorCode.Succeed, then creates a RecentlyProjectController in a using block, reads GetRecentlyData, and lets the using dispose it. It names that type in qualified form as OperationFlow.SimpleTrack.ProjectManage.RecentlyProjectController. That qualified path no longer matches where the flow classes are going, which is SelneTro.Bridge.SingleFlow.ProjectManage, so the reference has to move. Because the file sits in SelneTro.Bridge.FlowController.SimpleTrack, the shorter SingleFlow.ProjectManage prefix should probably resolve. I keep the qualified form rather than adding a using, so the file stays consistent with how it already names the type.

The using directives for Communication.Module.fromweb, Communication.Module.toweb and Models.SimpleTrack should be removable. I still need to confirm nothing else in the file depends on them. The using block and its disposal order stay the same. The comment says GetRecentlyData must return data that is still usable after the controller is disposed. That remains true only if the relocated controller keeps returning a detached copy, and a test should check that the Data is intact after disposal. The sibling controllers need the same namespace switch, to Bridge.SingleFlow and Bridge.Models.